Every modal dialog in the app repeats the same boilerplate: accept and cancel buttons, their placement, AcceptButton/CancelButton, a fixed border, centering on the parent, and hiding minimize, maximize and taskbar. Dialogs should get this from one shared place so they stay consistent and are simpler to write.

This input dialog builds its label and textValor, then hand-makes an "Aceptar" button at (212, 68) and a "Cancelar" button at (293, 68), both 75×25. Cancelar carries DialogResult.Cancel, and Aceptar's Click is wired to BtnAceptar_Click. It then adds all four controls, sets AcceptButton and CancelButton, uses a 380×105 client size, and applies FixedDialog with CenterParent, no minimize or maximize, and no taskbar entry. The other dialogs repeat the same block with only the width, the button row's Y, the accept text ("Guardar", "Importar") and the content controls changing. The client height is always the button Y plus 37, and the buttons sit 168 and 87 pixels from the right edge. I plan a ComoDialogo extension on Form that takes width, button Y, accept text, click handler, cancel text and the content controls, and derives everything else from them. Keeping plain parameters rather than a base Form class avoids changing each dialog's inheritance.

For this dialog the call is ComoDialogo(380, 68, "Aceptar", BtnAceptar_Click, "Cancelar", label, textValor). A test should check that the resulting client size is still 380×105, that the buttons land where they did, that AcceptButton and CancelButton are set, and that Cancel returns DialogResult.Cancel. The other dialogs probably need the same call, and each one still needs a look to confirm it follows the layout above.